In the column graph's Y-axis setup, the two lists built from the axis values have misleading names. The one holding numeric positions is called `point`, and the one holding captions is called `value`. The names should say what each list holds, so readers stop confusing them. Behaviour must not change.

When an axis is processed in ColumnGraphControlScript, the loop over `axis.AxisValue` fills two lists. `point` collects each `av.Value` as a float, and `value` collects each `av.Title` as a string. Both are then passed to `mGraphControl.SetYAxis` along with `FromValue`, `ToValue` and `Title`. The name `value` sits on the list of titles while the floats live in something called `point`, which reads backwards. The area graph script already uses `values` and `ytitles` for the same pair. I'll rename them to `values` and `titles`, which matches it closely.

This is a pure rename. The loop, the order of arguments to `SetYAxis`, and the `GridYLines` assignment all stay as they are. Nothing else in this method uses the two locals, so nothing outside needs touching. The sibling scripts are getting similar naming cleanups. No new test logic is needed. A check that the Y axis gets the same positions and captions in the same order would be enough to confirm nothing moved.